When a node is selected from code, for example when the master maintenance tree opens from estimate creation and should select the estimate's account item, the tree does not scroll to it if the node sits under a collapsed level. The selection happens, but the user cannot see it. The selected node should always be brought into view, even when its parent levels were collapsed.

Right now the method calls UpdateLayout and then FindContainer, and calls BringIntoView only when a TreeViewItem comes back. The old comment assumed that callers set IsSelected first and that doing so expands the path. In practice, nodes under collapsed levels still have no generated container. FindContainer then returns null and nothing scrolls. I want a fallback that runs only when FindContainer fails. It walks the generated containers, and for each one that has children it expands it, runs UpdateLayout so the child containers get generated, and searches again, recursing deeper.

If the node is not under a given branch, I restore that branch's original IsExpanded value, so unrelated parts of the tree do not stay open. On the path that leads to the node, the levels stay open, which is needed for the node to be visible. This can be costly on large trees, because every branch may be expanded and laid out. Since it only runs after the cheap lookup fails, I accept that.

The caller that loads the tree data also needs to await getTreeData before selectTreeNode. Otherwise selection could run against a tree that is not yet populated.

A test should select a node several levels under collapsed parents and check two things: that its container exists and is brought into view, and that sibling branches return to their previous expanded state.